The Forge materials tab fails when the player has no materials. Opening or refreshing the tab, or sorting by rarity, can throw because the code assumes at least one material exists. Separately, the automatic first selection on refresh uses whatever rarity and count filters happen to be set, so it can pick a rarity the item does not have. The tab should open cleanly with an empty inventory, and the default selection should show the first sorted material at its most plentiful rarity.

The refresh path calls RefillMaterials, UpdateItems and SimpleSortMats. Then, when _selectedItem is null, it builds an InventoryItem from _materials.First() using the current _rarityFilter and _countFilter. The comment already says First() needs at least one material, but nothing checks for that, so an empty list throws. The rarity-0 branch of SortMaterials and the block near the other SimpleSortMats call also call First() without a guard. In the refresh case the filters are stale too: they may not match the first item, so the selection can point at a rarity with no stock.

I'll guard each First() call with _materials.Count > 0. For the refresh case I'll follow the pattern already used in the later block: look up _materialDictionary for the first material, set _countFilter to the highest value in _rarityCounts, and set _rarityFilter to the index of that value. I put the dictionary lookup into the if condition so a missing entry also skips the selection rather than using a default. When two rarities tie, IndexOf picks the lowest index, which matches the existing block. Tests should check that refreshing and sorting with rarity 0 on an empty list do not throw and leave the selection null. They should also check that with materials present, the selection uses the first sorted item at its highest-count rarity.